In the scan handler for 20-character codes, the two locals that hold the 18th and 19th characters are named `five` and `six`. Those names say nothing about which characters they are and make the "ZZ" check harder to read. They should describe the character positions they hold. Behaviour must not change.

Right now, when a code is exactly 20 characters long, the handler takes `code.Substring(17, 1)` and `code.Substring(18, 1)` into `five` and `six`. If both equal "Z", it goes on to `Public_Fuc.Query20DigistSingleBoxCode`. The comment above already says that indexes 17 and 18 are the 18th and 19th characters. The names `five` and `six` contradict that, so a reader has to work the positions out again. I'll rename the locals to `char18` and `char19` so they match the comment. I'm keeping the two Substring calls and not folding them into a single two-character comparison, because this is a rename only. The same kind of cleanup is going into the other files that change with this one.

Nothing else should change. The indexes, the "Z" comparisons and the branch into the box-number query stay as they are. Both names are locals, so nothing outside this block refers to them. A test only needs to confirm that a 20-character code with "ZZ" at those positions still takes the same branch, and that any other code does not.